The small-enterprise financial statement forms under T061008019 refer to the report data model through opaque abbreviated type names: the report root, the profit statement and its line items, and the cash-flow line items. The data model is getting readable class names, and these forms must follow so the solution builds again. Loading saved or prior-period data, saving, and importing accounting data should all behave exactly as they do now. The aim is code a maintainer can read without decoding abbreviations, with no change at all for the people filing these reports.

This control reads its data through the Root property. Root returns helper.ReportData cast with `as` to the report root type, and falls back to SQ_Root when ReportData is null, which is how a new period gets prefilled from the previous one. Save only acts when the sender is that same root type. It then builds a syxqylrbVO, fills nsrxxForm2 with the taxpayer name, taxpayer number, filing date and the period bounds, and allocates a grid of 40 syxqylrbGridlbVO items. The import path sets datatype on the import descriptor, creates a 32-element array of the item type through Array.CreateInstance, and copies it into a list for setReportData.

The root class, the profit statement VO and its item VO are probably being renamed in the data layer to RuralAccountingReport, PublicEnterpriseProfitVO and PublicEnterpriseProfitItemVO. The cash-flow item becomes PublicEnterpriseCashFlowItemVO. Once that happens every reference here stops compiling, so the fix is a type-for-type substitution. Member names such as nsrxxForm2, syxqyxjllb, xqyxjllbGrid, hmc, bnljje and byje keep their current names.

I could keep the old names through using aliases or thin subclasses, but that keeps the unreadable names in the form code, and a subclass would change what `is` and `as` match against. A straight rename of every occurrence keeps the logic unchanged and leaves nothing confusing behind. It will use the fully qualified name where the file already does and the short name where it already uses one.

Two places deserve care. The `as` casts in Root fail quietly. If I miss one, Root returns null and the form loads nothing instead of failing to build. The import path's runtime typing rests on the item type in three places: typeof for datatype, Array.CreateInstance, and the foreach cast. They have to name the same type, or the import breaks at runtime with a cast failure the compiler won't catch. I also need to check whether the root and VO classes are serialized by class name, with no explicit element or root name. If they are, renaming them could change the saved XML or stop older saved reports from loading. That needs a look before I call this a pure rename.

The sibling controls change the same way. The cash-flow form's Root, LoadReportData2UI and setReportData move to the new root and cash-flow item types. The R061008189 control's Root and Save move to the new root type. The balance-sheet control for this report set is new, and it has to be written against the new root name from the start. After that I will search the solution for any remaining old identifiers, including helpers and anything that builds these VOs by reflection.

Tests should cover a few things. Loading with saved ReportData fills cells from it. Loading without saved data falls back to prior-period data. Save produces the same nsrxxForm2 values and the same 40-item grid as before. Saving with a sender of another type writes nothing. Importing with the hmc, bnljje and byje column mapping fills the 32 items and reaches setReportData without a cast error. Ideally a serialized report round-trips to identical XML before and after the rename.